The rule that the leaderboard screen, on reopening, shows the boards it fetched earlier with the player's own score updated is tested only end to end. That test has to reach the galaxy map, start a new task day, post in chat, wait for the server to count the post, and tick the game for up to 90 frames at two points. It is slow and fragile, and it tests a rule that belongs to the leaderboard controller alone. I want this rule covered by the fast controller tests, with no screen involved, and the end-to-end version dropped.

The job test `TheOwnScoreGainedSinceShowsWhenTheWindowOpensAgain` drives the whole client:
- It opens the leaderboard, selects the daily tab, waits for both global lists, switches to all-time, and records the global board and the own daily score.
- It closes the window and calls `RewardWindowJobTests.NewTaskDay`.
- It sends a chat post and waits until the server's score rises, then checks that client and server gained the same amount.
- It reopens the window and asserts that the same board object is still held, that the own all-time entry shows `ClientCache.OwnPlayer.Score`, that the own daily entry shows the old daily score plus the gain, and that the list is ranked.

Most of that is setup, and none of it is needed to state the rule itself. The rule is that the board is fetched once, and when the controller is enabled again the own entry takes the current own score.

Opening the screen amounts to enabling its controller, so the controller test can toggle `_controller.enabled` off and on. In `LeaderboardTests` I answer the first request with a board, set `ClientCache.OwnPlayer.Score` above the leader, and toggle the controller. The test then pins three things:
- The returned board is the same object as before.
- Its top entries are re-ordered with the own player first at the new score.
- Only one request was ever sent.

The re-order case matters most, because it shows that the gain is applied and the entry is re-ranked, not just relabelled.

The job test did not stop the game or the server from changing score between the two snapshots. The controller test removes that noise. The cost is coverage. The controller test checks only the global board, so the daily board's "previous score plus gain" and the check that the client and server count a chat-driven task the same way are no longer exercised here. I still need to check whether another test covers those, and if none does, add a daily-board case.

Two other edits follow from the move. The comment at the top of `LeaderboardTests` says the own-score-on-reopen rule lives in `LeaderboardJobTests`, so it has to describe both controller rules instead. The helper `AssertShowsRanked` stays in the job tests because other tests probably still use it.